The logon and log-off steps that drive the site's logon form live as private helpers inside the logon tests, so other test classes cannot reuse them. The site test client itself should be able to log on and log off, making those steps available to any test.

Today LogonTests holds two private shared helpers. LogOn takes a SiteClient, opens the start page, checks it landed on /Logon.aspx, and posts back the logon form with user name, password and the fixed fields, without following the redirect. LogOff opens Logon.aspx, posts back with btnClose as the event target and asserts OK, which ends the session and gives its licence back. Other tests that need a logged-on session would have to copy these. Because both only use the client's Get, PostBack and Page, they belong on SiteClient as instance members.

I move both into SiteClient unchanged in behaviour, using Me.Get and Page directly. I keep Follow:=False so callers can still check the redirect or the error label. The call sites in LogonTests then become oClient.LogOn(...) and oClient.LogOff(), including the licence-limit loop and its Finally cleanup. The existing tests already cover both paths, so no new test is needed.